LinkConfirm_Click in the professional item row control carries two small pieces of noise. It copies ReasonID into a local variable that is used only once, and it compares a nullable boolean's Value to true. Neither changes behaviour, but both make the booking handler harder to read. The handler should read more directly and still book exactly as it does today.

Right now the handler reads this.ReasonID into a local reasonID at the top. It then sets LiteralDetails and creates the data context, and only uses the local once, when it builds the int array passed to PetService.BookAppointments. Passing this.ReasonID straight into that array is simpler. One behavioural difference is possible. ReasonID is a property, and its getter probably reads control or view state, so it will now be read a few statements later, inside the try. I should check that the getter has no side effects and that nothing between the old read and the call changes its source. In that case the value is the same. If the getter can throw, that exception now happens inside the try rather than before it.

The SMS check currently tests notifysms != null && notifysms.Value == true. Because Value is already a bool, the "== true" adds nothing, so I'll drop it and keep the null guard. An alternative is "notifysms == true" on the nullable directly, but keeping the explicit null check matches the surrounding style. A test, if any, should confirm that booking still receives the same reason id and that SMS is sent only when notifysms is true, not when it is false or null.